The FlexList column selection control cannot be set up by the caller that configures column selection. That caller sets options named HideUsedColumns, ShowVariables, ShowPropertyTypes and MinColumnWidth, plus a properties-list type, and this control uses different names for them. The control should accept those names, so the column selection builds again and drives the existing behaviour.

The control already has the settings the column selection needs: ExcludeUsedColumnsFromList, ShowVariableColumn, GroupByObjectClasses and ReservedWidthForMissingVariablecolumn. The caller refers to them as HideUsedColumns, ShowVariables, ShowPropertyTypes and MinColumnWidth. It also uses a properties-list type named IFlexListPropertiesList, which in this namespace is IFlexScriptPropertyDirectory. Renaming the existing members would break whatever already uses them, including designer-serialised values. So I keep them and add thin pass-through properties, each reading and writing the existing one. That leaves one backing store, and both names can never disagree. I mark the pass-throughs Browsable(false) so the designer does not show every setting twice. For the type I add a using alias rather than a wrapper. Similar aliases are going in across other files.

Some mappings are not exact by name. ShowPropertyTypes maps onto grouping by object class, and MinColumnWidth maps onto the reserved width for a missing variable column. I still need to check that this is how the caller means them. A test should set each new property and read back the matching existing one, and the other way round, so a mis-wired getter or setter shows up.